Stock-in bills entered through the `addBillForElralor` path carry NC project fields: name, code and a close-account date. Nothing in the test suite checks that these values reach the bill record, or that such a bill is checked and updates stock. A change to that path could drop them silently. I want a test that confirms an audited stock-in from this entry point stores the project name, project code and close-account date, marks the bill checked, and posts quantity and value to stock.

`addBillForElralor` takes a long positional argument list: bill number, an in/out flag, bill date, close-account date, store house, supplier text, invoice number, detail lines, a file reference, and near the end an extra group where "二期" and "P02" appear to be the NC project name and code. The existing stock-in tests in this class cover other entry points, such as the "RK-ADD-2" case. As far as I can tell, none exercise this method's project fields, so a regression in how they are written to SH_StoreHouseBill would go unnoticed.

I'll follow the pattern the neighbouring tests already use rather than build new fixtures. I set parameter 30502010 to "0" so the bill is checked on save, then create a fresh store house and material with `NewStoreHouse` and `NewMaterial`. I post one line: amount 2, price 6, balance 12, with no-tax figures and tax rate 13. At the end I reset the parameter with `SetParam(..., null)` so later tests aren't affected. Unique codes (SHELR, MAT-ELR-1, RK-ELR-1) keep the rows apart from other tests. I'll double-check the argument order against the method signature, because a shifted position would put the project values in the wrong columns.

The test should pin down five things. First, the return code is 100. Second, IsCheck reads "1". Third, SSBNCProjectName and SSBNCProjectCode come back as "二期" and "P02". Fourth, CloseAccountDate matches the second date passed, 2026-11-25, not the bill date; I compare by date only to avoid time-of-day noise. Finally, `Stock` for the bill returns {2, 0, 12, 6}, which confirms the checked bill actually moved inventory.